The scripted player can only start the Intro and Game scenes, so the Settings and About screens cannot be opened by name. Scripts also have no way to enter text into a screen's text fields, such as the email and key fields on About. Both are needed to script and test those screens.

Right now the runner resets the Engine, registers builders for "Intro" and "Game" only, logs each loaded scene through sceneLoaded, and loads the requested scene. Settings and About now have their own builders, SettingsScene.Build and AboutScene.Build. Until they are registered under the names "Settings" and "About", asking for either scene probably fails, and so does any flow that goes back to them. Registering them next to the others keeps the scene table in one place.

The command loop handles frame, click, axis, button and key. I'm adding a "type" command that passes the rest of the line to GUI.Type, the same way click passes it to GUI.Click. That way the text keeps any inner spaces. Pressing characters one at a time through the key command would depend on Input.KeyName's mapping and on held state, which is clumsy for free text. I still need to check how GUI.Type picks which text field gets the text when a screen has several. A test should open About, type into both fields and click Register, then confirm the Intro loads and the typed email is kept. A second test should confirm that Settings loads by name.